The MCP server exposes world and agent tools, but nothing for the map, items, threats, probes, built pieces, paths, the game console or the optional add-on mods. Those tools need to be reachable by a client, and a console command's result has to come back as readable output.

Today the constructor registers only AddWorldTools and AddAgentTools. Content turns a tool's result into MCP content: a RenderResult becomes PNG bytes or a JSON error, and byte arrays are sent as an image. Anything else goes on as JSON text, flagged as an error when ok is false. The new tool set lives in its own partial file with an AddMapTools method, so the constructor has to call it next to the other two.

One of those tools runs the game console, and its result type, CommandResult, is not JSON yet. I convert it in Content, the same way RenderResult is handled, rather than making each tool serialize its own result. The object I build carries ok, error through Json.Str and output through Json.Array. That way a failed command probably comes back flagged as an error by the existing ok check. Tests should check that a failed command sets isError, that a null error and empty output still give valid JSON, and that PNG results behave as they did before.